Carrying an account set forward (结转 on the 账套管理 screen) should give next year's database a clean copy of the set's structure. Today it does not do that well. The subjects arrive with this year's balances still on them. Their links to auxiliary accounting elements are lost, and the element rows themselves keep their old ids. The new year should open with every subject at zero, no end direction set, and each subject tied to the same auxiliary elements as before. Otherwise users must re-enter the elements and clear the balances by hand.

The carry-forward loops over the set's tables. For each one it selects this year's rows by `acctInfo.ACCTID` and hands them to `Copy`, which writes them under the new id. `Copy` leaves out `subjid` and `abstid` so the next year's database assigns fresh values, but it passes `accteltid` through unchanged. That is probably why elements are not carried over cleanly. The subject-to-element link table is keyed by `subjid`. After the copy, every subject has a new `subjid`, so any old link would point at nothing. The balance columns `initvalue`, `yearblc`, `jietotal`, `daitotal`, `enddc` and `endblc` are copied as they are.

I will add `accteltid` to the columns `Copy` skips and update its summary to match. Inside the same transaction, after the table loop, I will zero the balance columns and null `enddc` for the new acctid. Next I will rebuild `t_fmsubjelt`. I cannot copy its ids, because both sides of every link have changed. So I read each link from the current database as a pair of subject code and element code, then insert into the new database by looking up the new `subjid` and `accteltid` through those codes under the new acctid. This depends on codes being unique within a set. If a code has no match, the insert-select adds nothing and fails quietly, which seems acceptable. Doing it in SQL keeps the work in the open transaction, so a failure rolls back the whole carry-forward.

The test should drive menu 10 and click 结转. It should then check in NEXT that the start date is `2027-01`, the subject's opening value reads `0.00`, and the subject is still linked to its element, which keeps `EXPFUNC`. Cleanup has to clear the Npgsql pools before dropping NEXT. Otherwise the program's pooled connections to the dropped database would fail.